Signing in reports "Entrada cancelada." whenever any cancellation exception surfaces while the catalog loads, even if the user never cancelled, for example when a request times out. The user is misled into thinking they cancelled. The cancelled notice should appear only for a real user cancellation. Anything else should get the connection-failure message.

In LoginWindow the load path catches OperationCanceledException unconditionally and sets Notice.Text to "Entrada cancelada." An OperationCanceledException can come from inside the loading stack for reasons unrelated to our token, such as an HTTP client timeout, which typically surfaces as a TaskCanceledException. In that case the user sees a cancel message for what is really a failed connection. The fix I want is an exception filter: the cancel branch fires only when _loading.IsCancellationRequested. Otherwise the exception falls through to the generic Exception catch and shows "Não foi possível carregar o catálogo…". This is simpler than a separate timeout catch, and the finally block still resets the UI either way.

The same pattern needs applying elsewhere. AccessWindow's connection test gets a filter on _test.IsCancellationRequested. MainViewModel's catalog catch should also handle cancellations that are not ours. Tests should check that a foreign cancellation produces the failure text and a real cancel produces "Entrada cancelada."